The label print tool no longer lines up with the shared print enums and models. Paper sizes are now named like Paper40x30 and CustomPaper. Label rows are no longer typed by field (name, phone, ID number). Instead they are generic data rows: a plain value, a title plus value, and a fixed-title plus value. The QR code and barcode members are also spelled differently. The tool should use the current definitions so label printing builds and behaves as before. That means the right canvas size per paper type, empty data rows skipped, and barcode and QR code rows flagged correctly.

Today the label tool is written against older enum names. SetPaperType switches on PrinterPaperType.LabelPaper_40_30, LabelPaper_30_40, LabelPaper_60_40, LabelPaper_40_60, LabelPaper_70_50, LabelPaper_50_70 and Custom, turning each into a width and height in millimetres. Custom reads PaperWidth and PaperHeight from BaseTicket. The field initializer also uses LabelPaper_40_30. In row filtering, LabelTicketRowType.Name, Phone and IdNumber are the rows dropped when Data is empty. Qrcode and Barcode get the same check, and the same two members set IsBarcode and IsQrcode on the row data.

The shared enums have moved on. The paper types are probably now Paper40x30 through Paper50x70 plus CustomPaper. The label row types probably no longer have per-field members. The data-bearing rows are Value, TitleValue and FiedTitleValue, and the codes are QRCode and BarCode. So the tool has to follow those names, or it will not build. I'm keeping the odd spelling "FiedTitleValue" exactly as the enum defines it. The row data it fills, LabelPrintRowData, sits in the DALLALIN.RMS.Print.PrintModel namespace, so that using is needed. The DALLALIN.RMS.Infrastructure using probably supports helpers this file relies on; I still need to confirm which.

I could keep the old names as obsolete aliases on the enums, but that doesn't fit the row types. Name, Phone and IdNumber are not being renamed one to one. They are replaced by generic value rows whose content comes from the template's data names. Keeping per-field aliases would leave two ways of saying the same thing. The paper sizes are a straight rename, so mapping each old case to its new member keeps the millimetre values identical: 40×30, 30×40, 60×40, 40×60, 70×50, 50×70, and custom taken from the ticket.

The edge cases stay the same. A row of any of the three value kinds, or a QR code or barcode row, with null or empty Data returns null, so nothing is drawn for it. Rows of other types, such as Image and Base64Image, are still kept regardless. If BaseTicket is null for CustomPaper, width and height fall back to 0 as before. The default field value stays the 40×30 paper. The comment about the default canvas being 30 mm wide and 40 mm high until SetPaperType is called also stays, since I'm not touching that part.

Other files that switch on these enums need the same update, probably the receipt tool and whatever builds LabelTicketRow values from stored templates. Persisted numeric values also need a look: if templates save RowType or the paper type as integers, the new members must keep compatible underlying values, or stored templates will map to the wrong row kind.

A test should call SetPaperType with each paper type and check the resulting canvas size, including CustomPaper with and without a BaseTicket. It should also feed rows of type Value, TitleValue, FiedTitleValue, QRCode and BarCode with empty Data and confirm each is dropped, while an Image row survives. Finally, it should check that a BarCode row sets IsBarcode and a QRCode row sets IsQrcode, and that neither flag is set for other rows.